After I confirm one of the upgrade dialog's actions (sending the request by e-mail, opening the website, or opening the donation page), the dialog vanishes and the main window is minimized. But when I bring the main window back, it stays disabled and is no longer topmost. The only way out is to close a dialog I can no longer see, so in practice the program seems frozen. After any of these actions, the main window should become usable again, with input and topmost state restored, just as it does when the dialog is closed normally.

Today each confirmed action in Form3 calls Me.Hide before handing a URI to the shell. The e-mail request does this, and so do the two website buttons and the PictureBox1 donation click. The existing comments already name the cost. Hide does not raise Closing, and only the Closing path gives Form1 back its input and TopMost. So Form1 stays disabled and not topmost for as long as the hidden dialog lives, and because the dialog is never shown again, that means indefinitely. The Catch comment goes further and notes that after a failure Form1 stays minimized and disabled.

I could keep Hide and re-enable Form1 in every handler. That would copy whatever the Closing handler restores into four places, and they could drift apart. Since the dialog is never reused after these actions, Me.Close is the honest call. It runs the existing Closing logic once, in one place. Form4 has the same Hide-before-browser pattern, and I am switching it to Close as well.

Some code keeps running after Close. In the e-mail branch, the handler still builds the mailto query, calls Process.Start and writes the values back into the form's controls. Form1 reporting Enabled as false while the dialog is open does not show the dialog is modal, since only this dialog's Closing path gives Form1 back its input. Closing a form that was not shown modally disposes it before the handler returns, so whether touching the controls afterwards still works is not settled. I want a test to confirm that. If Process.Start throws because nothing handles mailto, the MsgBox now appears after the dialog is closed. Form1 stays minimized but is no longer disabled, and I am updating the Catch comment to say so. Form1 is also minimized after Close in the website and donation handlers. That order is fine, since restoring input and TopMost does not restore the window state. The summaries that describe "hide-and-minimize" need to say close instead.

For tests, the upgrades case should stop closing the dialog by hand. It should assert that Form1 is disabled while the dialog is up, then click Button2 with the confirmation answered OK, and assert that Form1 is enabled again. The Answerer helper needs to answer a sequence of results for tests that meet more than one box. The main window's own link handlers also stop hiding themselves, and their test should now expect the window to remain visible.